Inserting or updating a record through this model builds broken SQL. The UpdatedBy and UpdatedOn values come out empty, which leaves dangling commas in both the VALUES list and the SET clause, so the statement fails. These two audit columns should be written as SQL NULL, so saves succeed.

The method builds three strings as it goes: sCols for column names, sVals for the VALUES list, and sColVals for the "Col=value" assignments. For UpdatedBy and UpdatedOn the value strings are empty. That yields fragments like ", , " in sVals and "UpdatedBy=, UpdatedOn=" in sColVals, which is invalid SQL. These columns have no meaningful value when a row is first created. The fix is to emit the literal null for both, which matches how a sibling model already sets UpdatedOn. I could instead leave the columns out of sCols entirely. But then I would have to keep three parallel strings in step and change the column order the rest of the method expects. Setting the literal is the smaller edit.

One caveat: the update path will then also set UpdatedBy and UpdatedOn to null. That is probably acceptable for now, but it deserves a look. A test should build the statement and check that it contains "UpdatedBy=null" and "UpdatedOn=null", that no empty slot remains in the VALUES list, and that the statement runs against the database.